The Estadisticas report tests only ever run the "1 Día" period, so multi-day reports filtered to one shift have no coverage. A weekly report for the night shift ("3er Turno (10:30PM A 7:00AM Del siguiente dia)") should list only pieces painted during the night shifts of that week. Pieces painted during day shifts on days inside the range must not appear. The concern is a filter that checks only the overall start and end of the period and so lets other shifts through on the days in between. The wanted outcome is a test that runs a "7 Días" report and proves that exclusion.

The test helper `GenerarReporte` opens `Reporte_esta` and fills in the start date, period, shift, line and email. It always sets `comboBoxPeriodo` to "1 Día". Its companion `Archivo`, which builds the path of the exported file under C:\Reportes, also hardcodes "1 Día" in the name pattern `Reporte_{turno}_1 Día_{linea}_{dia:yyyyMMdd}.xlsx`. Because of this, every existing test drives a single-day report, and no test can reach a longer period.

I could write a separate weekly helper, but it would repeat the whole form setup and the file-naming convention. Instead I'll give both helpers an optional `periodo` parameter that defaults to "1 Día". Existing callers keep their current behaviour without any edits. The new test passes `periodo: "7 Días"` by name, since `correo` sits before it and should keep its default. `Archivo` then puts `periodo` into the file name where the literal was, so the name still uses the start day `dia`, not the end of the week.

The data has to target the weakness directly. I start the week on March 16 2020. I paint one piece at `dia.AddDays(2).AddHours(2)`, which is 02:00 on the 18th and so falls in the night shift that begins on the evening of the 17th. That also checks that a shift crossing midnight is attributed correctly inside a multi-day range. I paint a second piece at 10:00 on the 19th, a first-shift hour on a middle day of the week. A filter that only applied the shift's hours on the first and last dates, or ignored the shift once the range spans several days, would include that second piece.

The test inserts the line, creates the C:\Reportes folder, and generates the report with the night-shift label. It then reads the file named with "3erTurno" and "7 Días". It asserts that the PZA-N row begins with its code and the figures 9, 1, 10, matching the 9 and 1 passed to `PiezaPintada` plus their sum, and that no PZA-D row exists. `BorrarPiezas` in a finally block cleans up, like the other tests.

I'm not changing the form itself here. If the test fails, the date and shift filtering in `Reporte_esta` for multi-day periods is what needs a look next. I'm also assuming the form's period combo contains the item "7 Días" exactly as spelled; I'll check that against the form's item list so `SelectedItem` doesn't silently stay empty.